Today, asking `xmlNodeGetValue` for an attribute that the matched node doesn't have throws a null reference exception instead of returning null. Callers expect a missing attribute to behave like a missing node, giving null back. The tests should cover the missing-attribute case.

`xmlNodeGetValue` finds the node by path. If the node is missing, it returns null. If the node exists, it returns `Convert.ToString(myNode.Attributes[atributo].Value)`. The indexer on `Attributes` returns null when the attribute isn't there, so reading `.Value` throws before `Convert.ToString` runs. The existing test already asserts null for a missing node ("Planificacion/Otro"). There is no matching check for a node that exists but lacks the attribute, which is why this gap went unnoticed.

The smallest fix is a null-conditional on the attribute lookup, so `Attributes[atributo]?.Value`. That passes null into `Convert.ToString`. I still need to confirm that this overload really gives null back here and not an empty string, because the test will assert null. I prefer this over wrapping the call in try/catch or adding an extra branch, since it keeps the single return and matches the missing-node result. The test should use the existing "Planificacion/RestoreBackup_SC" node, which has "bdd" and "rutaFichero", ask for an attribute it lacks such as "otro", and assert null.